Looking up a carrier by RUC fails when the returned address is a single word, such as "-", or has only one space, because there are no two trailing words to drop. The carrier should still be looked up and registered, with that short address kept whole.

ConcatarDireccion collapses double spaces and records each word start in ConPalabras while counting with k. It then always cuts the address at ConPalabras[k - 2] to drop the last two words. That works when the address has several words. With one word or only one space, k is probably too small for the index: k - 2 is negative or points at an entry that is not a real second-last word start. The lookup then breaks, and the carrier never reaches registration. The 49-space limit on the array is a separate matter, and I leave it as it is.

I guard the cut with k > 2. At or below that, I assign DirccAux unchanged. I don't clamp the index or return an empty string, because a one-word address like "-" is still the address that should be stored. I also update the summary comment. A test should use a RUC whose address is "-". It should assert that txtAdressTransp shows "-", that btnNewTransp reports the carrier as registered, and that the Direccion column holds "-".